In the label designer, pressing an arrow key to nudge the selected items moves them. But WPF also treats the same key as focus navigation, so focus leaves the design area and the next nudge fails. Arrow nudges should keep focus where it is. Separately, the left-Ctrl flag can stay set after a dialog.

MC_Scroll_Grid_KeyDown handles left Ctrl by setting MC_Scroll.isCtrPress. It runs shortcuts only while isCtrPress is set, and it nudges the selected rectangles by one pixel with the arrows only while the flag is clear. At the end it always sets e.Handled = false. That lets WPF's directional navigation also act on the arrow, so keyboard focus can move out of the grid. My fix is to mark the event handled in exactly one case: the key is Left, Right, Up or Down and isCtrPress is clear. Every other key keeps routing, including arrows pressed while Ctrl is held. I rejected setting Handled = true everywhere, because that would swallow keys that other handlers rely on.

The Ctrl flag is no longer sticky. The key-up handler clears it, and an OnActivated override elsewhere resynchronises it from Keyboard.IsKeyDown(Key.LeftCtrl). So the comment should describe that behaviour. A test should check three things: repeated arrow presses keep moving items and keep focus in the grid, Ctrl plus an arrow still routes onward, and the flag is correct after a dialog closes.